The navigation controls hook each item's DataChanged event every time they build a button, section, link or tree node for it. If the same item is built again, for example when the menu is refreshed, the handler runs once per build. Each data change should trigger exactly one update per item, however often the control is rebuilt.

The method that creates a button for an item does `item.DataChanged += new EventHandler(item_DataChanged)`. The section-building loop does the same for `subItem_DataChanged` on each section item, and for `link_DataChanged` on each link item. Nothing ever unsubscribes. If these builders run again for the same NiItem instances, the handlers stack up, and one change fires the refresh logic several times. That wastes work and probably updates the UI repeatedly.

The least invasive fix is to unsubscribe the same handler just before subscribing. Removing a delegate that is not attached is a no-op, so the first build is unaffected. Later builds end with exactly one subscription. A `new EventHandler(...)` built from the same method and instance compares equal, so the removal matches. The alternative, tracking subscribed items or detaching everything when the control clears, needs extra state and a teardown hook. The tree-node builder in the other control needs the same treatment for its `item_DataChanged`. A test should build twice, raise DataChanged once, and assert the handler runs once.